Three problems show up around project export and copy on the main page. Exporting a project replaces the application's shared database context and turns off lazy loading on the old one, so later screens behave oddly after an export. Copying a project refreshes the report list from the worker thread that runs the copy, not from the UI thread that owns the bound list, which can fail. Copied facility lists still point at the original project's material lists instead of the copies. Exports should leave the app's state alone, the copy should refresh the list safely, and copies should be self-contained.

Today ProjectExport sets LazyLoadingEnabled to false on App.DB, builds a connection string, and then assigns a brand-new OCAToolEntities to App.DB. It then runs the Include query through that new context. The comments already admit the side effect: every later caller gets the new context, and the old one is left with lazy loading off. Lazy loading is switched off so that only the included graph gets serialised. But that belongs to the export alone, not to the whole app. I'll create a local context, turn lazy loading off on it, and query through it. App.DB stays as it was. I considered saving and restoring App.DB's setting, but a separate context is simpler and doesn't leave a half-changed shared object if serialisation throws.

The copy routine ends by calling UpdateReportList directly. The comment says this runs on the worker thread that called ProjectCopy. The list it updates is bound to the UI, so touching it off the dispatcher thread probably throws or misbehaves. I'll marshal the call through this.Dispatcher.Invoke. Invoke, not BeginInvoke, because the copy then returns and the caller may expect the list to be current.

For the material-list links, the BASIC case copies each MaterialList with CopyObject and adds it to the new node. The process case copies FacilityLists, and since CopyObject seems to carry the reference over, each copy still refers to the source MaterialList. I'll keep a page-level dictionary from original to copied MaterialList, filled in the BASIC case. In the process case, when a facility list has a MaterialList, I'll point the copy at the mapped copy. This relies on BASIC nodes being visited before process nodes in the stack walk. I believe that holds, but I still need to check the traversal order. If it doesn't hold, the dictionary lookup throws KeyNotFoundException rather than silently linking the wrong way.

The dictionary is a field, so it grows across copies. Clearing it at the start of each copy is worth a look. A test should copy a project with a facility list tied to a material list and assert the copy refers to the copied list, not the original. It should also check that App.DB is the same instance, with lazy loading unchanged, after an export.